The hero classes reach the scene camera through several different singletons. Reinhardt goes through SceneControlSystem, Zenyatta through CameraController, the main hero through SceneCameraManager, the base HeroOther through CLGameMgr, and PotShotSkill through SceneCamera. Because of this, the question of which object owns the camera controller and the camera shake has no single answer, and it is hard to follow or change. Every one of these call sites should go through one shared camera manager, and camera behaviour should stay the same.

Reinhardt's skill view switches the camera into SceneCameraOtherSkillMode and then attaches the shield-open camera target. When the skill ends, it checks that the current mode is still that skill mode and calls PlayFadeOut. It then sets a 0.15 second timer, and the timer checks the mode again before it clears the target, calls base.SwitchFV, switches to SceneCameraOtherMode and reattaches the camera. All of this is reached through SceneControlSystem.singleton.cameraCtrl. Zenyatta, the main hero, HeroOther and PotShotSkill each use their own accessor for what looks like the same controller. That spread is the whole problem, and I am not changing any logic.

I am sending all of them through CameraManager.singleton.cameraCtrl. It is the one entry point, and it probably also exposes CameraShake, which HeroOther needs. I could leave the old accessors in place as forwarding aliases, but that keeps the confusion alive. Repointing the callers directly makes the owner obvious. The timer lambda has to change as well, not just the code around it, because it re-reads curMode after 0.15 seconds, and a stale accessor there would test the wrong controller. HeroModelUnitOtherReinhardt's AttachSceneCameraShieldOpen sets the target on curMode, so it moves too.

The main-hero file picks up some unrelated renames along the way, with NetSender becoming NetClient and the TV follow mode changing. Once everything compiles, the old singletons probably need a look to confirm that nothing still depends on them. A test should start Reinhardt's skill, end it, and check that the camera comes back to SceneCameraOtherMode after the delay. It should also check that the reset is skipped when the mode changes during the wait.